The shared library's classes are being referenced under the `Common` namespace instead of the old `IxsaLix` one. GLOBSearchOLD still reaches its error reporter and dialog box through `IxsaLix`, so it falls out of step with the rest of the search code. It should use `Common` so the project builds and stays consistent.

GLOBSearchOLD makes two fully qualified calls into the shared library. When initialising the search object fails, it passes the exception to `IxsaLix.Diagnostics.ErrorReporting.ReportError`. When `DeleteSearch` refuses a removal, it builds an `IxsaLix.Forms.DialogBox` and calls `ShowOk` with the returned XML message. The sibling classes, GLOBSearchNEW, FormKdLsX and SearchFieldParser, are being switched to `Common` for the same error reporter, dialog box, XML manager and controls. This class has to follow, or it will point at a namespace the project no longer references.

I am only changing the namespace prefix on those two references, not adding an `Imports` alias. The rest of the code qualifies these types fully too, so the style stays uniform. Behaviour should be unchanged: `success` is still false after a caught exception, and the dialog still shows only when `hasBeenRemoved` is false. I still need to search the project for any other `IxsaLix` references and check the project's library reference. A build is the main check, together with a quick manual delete of a search that cannot be removed, to confirm the dialog still appears.